The tests that open a menu window inside the main frame each build, show and dispose that frame by hand. The permission tests also bury the showing inside their sheet helper. Another test class already has a small private helper that does exactly this, so the same few lines now live in several places. Those copies can drift: a change to the startup options or to disposal would have to be made in each one. I want one shared way for any test class to get a shown main frame that is always disposed, and the permission tests and the report test should use it.

In this file each of the three permission tests creates a `w_main_chrome` before its try block and disposes it in the finally, next to the SQL that deletes the H3 rows. `Sheet<T>` shows the frame itself, using `WithOptions` with `MainWindow=w_sys_app`. It then opens the menu row through the single `w_sys_app` tab, picks the first non-status `ToolStrip` as the toolbar, and returns the opened form. Another test class has a private `InFrame` that does the same thing: it creates the frame, shows it under the same options, runs a callback, and disposes in a finally. The report test elsewhere still repeats that sequence inline.

The underlying problem is duplication, plus a helper that does too much. Because `Sheet` shows the frame, a caller can't get a shown frame without also opening a sheet. Every caller also has to remember to dispose a frame it never showed itself. I'd rather have one owner of the frame's lifetime, with `Sheet` only opening a window in a frame that is already shown.

The obvious move is to lift `InFrame` out of the class where it is private and into the shared test base, next to `Open<T>`. I'll make it `internal static` so every test class can reach it, and delete the private copy. I considered keeping the show inside `Sheet` and adding disposal there too. That would tie the frame's lifetime to one call, though, and the report test doesn't use `Sheet` at all. A callback-scoped helper fits all the callers. The doc comment on `Sheet` should then say that it expects the frame shown through `InFrame`.

Each permission test body moves into an `InFrame(frame => ...)` lambda. The outer try/finally stays, but it now only runs the cleanup SQL, with `OPH301` still deleted in the group test. The order is the same as before: `InFrame` disposes the frame in its own finally, and the outer finally then clears the rows. The `out ToolStripItemCollection bar` declaration still works inside a lambda. The `answer` handler that the fd test passes to `WithDialog` is captured by the closure, so nothing about dialog handling changes. Assertion failures inside the lambda still propagate through `InFrame`'s finally, so a failing test still disposes its frame. One small improvement is that the frame is now constructed inside the outer try, so if construction throws, the cleanup SQL still runs. In the report test the body moves into the lambda unchanged, and its hand-written try/finally goes away.

I also need to check a few things. The class that held the private copy must sit under the shared base for the call to resolve. No other file should still declare an `InFrame` that would clash with or hide the shared one. And `WithOptions` must be reachable from the base's scope. I expect so, since `Sheet` already calls it from this file, but I'll look.

No new test is needed, since this is a restructuring of test code. The existing tests pin the behaviour. Program rights must still save on the second tick, giving `H303:APP_190101|H303:APP_190102`. The branch rights copy must still produce the expected `operator_pur_fd` strings. The group test must still save `OPH301` as 操作组 and `H304` as 用户. The report test must still end with no `sell_data` rows for `H7D`. If those all pass unchanged and no frame is left open between tests, the move is correct.